The detection, admission and intake enums each carry a second set of names that alias their real values. Examples are Success, SafetyBlock, Faulted and TerminalFailure on the detection status. This makes each outcome readable under two names and easy to misread. Each value should have exactly one name, and the app code should use it everywhere.

The detection-result switch in the view model matches on alias names. Success stands for Supported, SafetyBlock for Blocked, TerminalFailure for Unavailable, and Faulted for Changed. Because these are duplicate constants, the switch really handles four underlying values. The aliases hide that Unsupported and SafetyBlock collapse onto the same Blocked value. They also hide that TerminalFailure and SourceUnavailable are both Unavailable. I want to delete the alias members from QueuedSourceDetectionStatus, QueuedSourceAdmissionError and IntakeError and keep only the canonical names. I am not adding a mapping layer, because the aliases are pure renames with identical values.

Once the aliases are gone, every use has to switch to the real name, or it will not compile. That covers this switch, the status-to-label mapping, the admission-to-intake error mapping, and the preflight checks. Behaviour must not change. Supported with a null DetectedSource still faults. Blocked still blocks. Unavailable and Changed both fault. Other files probably still use the old names and need a search. Tests should pin each status to its row outcome, including the null-source case.